After an endurance battle is won, the game goes straight back to the campaign and the player never sees which cards were just marked used. The endurance victory flow should show those used cards and then return to the campaign, and the test setup should cover this path.

The test scene builder wires every battle controller through NewController with an end-of-battle presenter type. Today endurance gets RegularEndOfBattlePresenter, the same one checkpoint uses, so endurance wins go through the regular screens and never show a used-cards step. I am switching endurance to an endurance-specific end-of-battle presenter. Its victory screens need a single used-cards screen to hand off to. Rather than give each victory screen its own copy, I add one EnduranceUsedCardsScreenPresenter under root, start it inactive so it stays hidden until a victory screen opens it, and share it through objects. That has to happen before the endurance controller is built so the shared instance can be found.

The endurance win test should go further. It should leave through the uneven victory screen's continue button. Then it should click continue on the used-cards screen, step a frame, and check that the active scene is Main with Campaign as the target view. This confirms the used cards are shown before the campaign and that the return still goes to the right place.